Zone bypass on this Selreno online datasource fails, or behaves incorrectly, when the panel is reached over a remote connection. The bypass packet never carries the remote-connection indication, unlike the 8000 source. Bypass should work the same whether the connection is local or remote.

Right now the bypass method builds its data with SelrenoWriteInformationBuilder.WriteZoneCancelling and wraps it in a Packet using CMD_EXEC_BYPASS_ZONA. It uses the two-argument constructor, so the remote-connection flag is never set, and a comment admits this differs from the 8000 source. When the session is remote, the panel probably expects that flag in the framing. It then answers with something other than a full status packet, so the method returns false. The fix is to pass _centralService.IsRemoteConnection as the third Packet argument, matching the 8000 source. I'm not hardcoding true, because local sessions must keep their current framing.

The call to SendAndReceive and the check on the response stay the same. Other packets built in this class without the flag probably need the same review. A test should mock _centralService with IsRemoteConnection set to true and then to false, and assert the FullPacket bytes sent differ accordingly.